The dialog and panel code in this file refers to shared types and services through short, meaningless names. Examples are the size and rect value types, the text label control, the alignment wrapper, the callback delegate, the project document cast and the app-level message-box service. The same types are being given readable names across the codebase, and this file has to follow so it keeps compiling and stays consistent with its neighbours. The dialogs must behave exactly as they do today: the same layouts, the same scale check and the same print-config handling.

This file builds a few small UI pieces. One is a widget-key list with a "URL Bar to Widget Key Translation" label, a scrolling list and an "Only widgets with footnotes" checkbox. Another is a scale validator that rejects values below 10 or above 800 with a message box. The last is a print selection panel that switches between pages and masters configs. All of it reaches shared types through cryptic names: `cxuS` for the size type, `QxQd.SxQx` for the rect, `H0d` for the text label, `Tto.ftY` for the alignment container, `ugr.Og1<bool>` for the callback, `VJc.FJB` for the project document, and `nvU.jvX.Nv3v()` for the service host that shows message boxes. Those types are getting descriptive names elsewhere, so every reference here has to move with them or the file stops building.

For the two geometry types I'll keep the local short names and point them at the new fully qualified types. I'll replace `using cxuS;` with an alias `UxuM = global::Quaratia.SizeD`, and repoint the `SxQx` alias to `global::Quaratia.RectD`. That way the many `new SxQx(...)`, `default(SxQx)` and `new UxuM(370d, 320d)` sites stay untouched. The `global::` prefix guards against a nested `Quaratia` name shadowing the root namespace. One file alongside this already uses the same `SxQx` alias pattern, so it matches. I still need to check whether anything else here depended on the `cxuS` namespace import besides `UxuM`. If something did, dropping the import would break it.

The control types don't get aliases; I rename them outright. `H0d` becomes `TextLabel`, `Tto.ftY` becomes `Tto.JnPProvider`, `ugr.Og1` becomes `ugr.Callback`, and `VJc.FJB` becomes `VJc.ProjectDocument`. These are the names the rest of the code is switching to, as other files already do for the label and the alignment wrapper. Aliasing them would only keep the unclear names alive. Local variable names such as `ftY`, `jnP2` and `h0d` can stay for now. Renaming them adds churn and no safety.

The message-box call in the scale validator changes from `nvU.jvX.Nv3v().dCth(...)` to `AppRuntime.AppHost.Services.dCth(...)`, with the same arguments: both localized strings, `AxMessageBoxButtons.OK` and `AxMessageBoxIcon.Exclamation`. It still returns false afterward. Other files make the same `nvU.jvX` to `AppRuntime.AppHost` move, so this should resolve to the same host object. I'll confirm that `Services` is the accessor that used to be `Nv3v()` and not some other member.

The print panel setter needs care. The `RUk.lUN.kTWc(...)` scope wraps the whole block so that setting `Selected` and calling the container doesn't echo back into `printConfig`. Only the delegate type name changes. `SetUpdating` and `isUpdating` are passed through as before, so the suppression behavior holds. The three casts of `value.uCEn()` all move to the new document type name. The pages-or-masters branch, which picks `Sitemap` versus `wTz1()`, keeps its logic.

Mostly the test is that the project compiles with no leftover references to the old names. Beyond that, I'd like a quick check that each dialog still lays out the same, with the same padding offsets and the 370 by 320 size. Entering a scale of 5 or 900 should still show the warning and be rejected, and 10 or 800 should still pass. Switching a project between pages and masters should still load the right config, and the tree should not write back into it during the update.